In BelbetraPartClock, the local array holding the per-step chance percentages is named `steep`, which reads like a typo and hides what the values mean. Rename it so the cargo step-chance check is easier to read and maintain. Behaviour must stay exactly the same.

The code splits `steps.Value` on commas and parses each trimmed piece as an invariant-culture float, using 100 for any piece that fails to parse. It then picks the entry at `Mathf.Min(misses, length - 1)`, so the index never goes past the last entry. If `UnityEngine.Random.value * 100f` is greater than or equal to that entry, it writes `misses + 1` with `mask` and `lastDay` and returns null. The only problem is the name `steep`. Nothing in the logic is wrong, but the name says nothing about the values, and the nearby comment has to explain them.

I'll rename it to `stepChances` and change only the three places that use it. I'm leaving the parsing, the `>=` comparison, the cap at the last index and the empty-array guard as they are, and the comment still matches. The variable is local, so nothing outside the method needs to change. Behaviour is unchanged, so no new test is needed. Any existing tests for the miss counter should still pass as they do now.